Set Color By Level seems to put an element whose base sits exactly on a level's elevation into the storey below, not the storey that starts at that level. Such an element should be listed with, and coloured as, the storey that begins at its level. Elements standing on a level are common, so getting the boundary wrong miscolours whole floors.

The existing test for CommandSetColorByLevel places its columns at 1, 5, 9, 21 and 40 against levels at 0, 4, 8, 20 and 30. Every column lies strictly inside a storey or above the top level, so the boundary case is never tested. I need to look at how the command picks a storey for an element. My guess is that it compares the element's base with each level's elevation using a strict comparison, or an exact floating-point one, so a base equal to a level falls into the lower storey. The rule should be that the storey's bottom is inclusive. Because elevations probably pass through feet and millimetre conversions, the comparison likely needs a small tolerance rather than exact equality.

The rule that an element above the top level counts in the top storey must still hold. I also want the lowest level to keep working when an element sits exactly at its elevation. For the test, I'll move column 12 from 5 to exactly 4 and keep the expected levels 0, 4, 8, 20, 30. That pins the new rule: an element on a level is listed with that level's bottom. I'll also update the comment to say so.